When a batch report runs to more than one page and some result rows are unchecked, the later pages of the printed results table begin at the wrong row. Rows from the previous page are printed again, and some rows can be skipped or the table can run past the end of the list. Each page should pick up exactly where the previous page stopped, so that every checked row is printed once and in order.

`PrintResults` takes a start index into `finalGrid` and a `printlength` that counts only checked rows. Its own comment says an unchecked row moves `startindex` on by one without using up a slot, so the list position it reaches can be further along than `startindex + printlength`. That moved position is lost because `startindex` is a plain value parameter. The caller then passes `PrintedPages` as the start of the next page. `PrintedPages` is a count of printed rows, not a list position. As soon as an earlier page skipped an unchecked row, the next page starts too early and repeats rows. Recounting checked rows in the caller to turn `PrintedPages` into a list index would repeat the skip logic in a second place. So I will make `startindex` a `ref` parameter, and the function will add `printlength` to it just before it returns. The caller holds one `NextRow` variable, starting at 0, and passes it by reference on the first page and on every later page.

`PrintedPages` still decides how many rows go on each page (20 on the first page, 50 after, or whatever is left), so those branches stay as they are. Only the start position changes. The `ref` change has to reach every caller of `PrintResults`, and any others still need a look. A test should print a batch with more than 20 checked rows and unchecked rows spread among the first 20 or so. It should confirm that page two starts with the first checked row after the last one on page one, with no repeats and no missing rows, and with no index error on the final page.